The knowledge web service hands out an attachment to anyone who asks for it by its identifier. It does this whatever the approval status of the entry the attachment belongs to. An entry approved only for internal use is kept from end users, but its files still leak through this service. Attachments should follow the same rule as their entry: return them only for entries approved for external use.

GetKnowledgeAttachment loads the attachment row and builds a KnowledgeAttachment straight from FILE_DATA and FILE_NAME. It never looks at the entry named in KB_NUMBER. GetKnowledgeEntry, by contrast, only returns entries approved for external use. So I'll apply that same condition here. Once the row is read, I'll build an EntityQuery on Number equal to the row's KB_NUMBER and ApprovalStatus equal to KnowledgeApprovalStatusTypes.ApprovedExternal, and run it through KnowledgeEntryCollectionService.Get with a light load span. If the count is below one, I return null, which is the same "nothing here" answer a caller gets for an entry it may not see. Reusing the collection service keeps the approval rule in one vocabulary instead of hand-written SQL against KBASE. A missing or mismatched KB_NUMBER also ends in null.

The test should seed two KBASE rows, one with APPROVAL_STATUS 3 and one with 4, plus an attachment for each. It then checks that the first comes back with its file name and the second comes back null. That ties the numeric statuses to ApprovedExternal and internal approval as the test's comment describes them.